Players cannot trigger their special abilities. The controller's first and second ability buttons are never passed on to the controlled component, so only movement works. Each press should fire the matching ability once, and holding a button down should not repeat it every frame.

Right now the per-frame controller update reads movement from m_Controller via GetMovement and forwards it to CurrentControllerComponent through OnDigitalMove. Nothing reads the ability buttons, so OnSpecialAbility on the component never gets called from player input. IsButtonPressed appears to report the held state and not a fresh press, which is why the join screen guards OK with a Contains check. Calling OnSpecialAbility whenever the button reads pressed would fire it on every frame it is held.

I plan to keep one bool per ability in the controlling class, set to last frame's pressed state, and fire only on the transition from not pressed to pressed. That follows the existing pattern and needs no change to IController. Both button names, ESpecialGameButtons.FirstAbility and SecondAbility, and the SpecialAbility values on ControllerComponent need a check that they exist, since the enum names are being changed elsewhere in the project. One edge case to look at is a controller component swap while a button is held, because the held flag would then stop the new component from getting a press. A test should confirm that one press, held for several frames, fires exactly once, and that releasing and pressing again fires a second time.